The integration tests for the inbound invoice (nota fiscal de entrada) service still carry an "I15" tag in the class summary and in the names of the test methods. The tag is an internal label that means nothing to readers or in test output. Remove it so the tests are named for what they check, and keep their names consistent with the other tests.

The test class for NotaFiscalDeEntradaIntegracaoService puts "(I15)" in its summary. Two of its facts start with "I15_": the one that validates, saves, alters and rejects an unknown id, and the one that checks the validation messages for missing fields, unknown id and invalid date. That prefix is an opaque code. It makes the names longer, and anyone reading test output has to know what it refers to. The rest of each name already describes the behaviour, so I only drop the tag. I leave the descriptive part and the test bodies as they are.

Renaming a test method can break anything that selects tests by full name, such as filters in scripts or CI configuration. Other test classes probably use similar prefixes too. I still need to search the project for "I15" and other tags like it and rename those as well. No test behaviour changes. The check is that the suite still discovers and runs both facts under their new names.